The method that builds a sheet cell reference such as "Sheet1!AB5" uses the local names row1 and col1 for what are really the two column letters. Readers take them for row and column numbers. The names should say what the values mean, with output unchanged.

Today the method splits the zero-based column into column / 26 and column % 26. The first value becomes a leading letter through +64, and only when it is above zero. The second value always becomes a letter through +65. The 1-based row number comes after the letters, and the sheet name and "!" come before them. The names row1 and col1 suggest a row and a column, yet both are parts of the column label. That clashes with the row parameter and with the comment about 1-based rows. I am renaming them to firstLetter and secondLetter. This matches the other descriptive renames being made in this pass.

Nothing else in the expression changes. The arithmetic, the +64 and +65 offsets and the zero check stay as they are. No callers are affected because only locals change. The output should not move, so a test should pin a few references. Column 0 at row 0 should give "Sheet!A1", column 25 should end in "Z", column 26 should give "AA", and column 27 should give "AB", as the comment says.